The main menu only offers a board button for one tier, the Regional total weight and big fish boards (TW_0, BF_0). A State weigh-in still reports scores, but a player has no way to open the State leaderboards from the menu. Each difficulty should get its own total-weight and big-fish buttons that open that tier's boards, so players can see where they stand at every level.

Right now the menu scene builds two fixed buttons, "TotalWeightBoard" and "BigFishBoard", and they call ShowLeaderboardUI with the literal ids "TW_0" and "BF_0". The board ids already carry a tier index, and weigh-ins presumably post to the board for the outing's difficulty. That leaves the State boards with no button at all. Adding two more hand-written buttons would work, but the ids already follow the Difficulty enum. So I'll loop over System.Enum.GetValues(typeof(Difficulty)) and, for each value, make d + "TotalWeightBoard" and d + "BigFishBoard" buttons that open "TW_" + (int)d and "BF_" + (int)d. Any tier added later then gets its buttons with no extra work. The lambdas capture the foreach variable, which C# treats as a fresh variable on each pass, so each button keeps its own tier. Every button still gets a GameServicesListener, the same as before.

The button names change, so the existing opt-in test has to click RegionalTotalWeightBoard and RegionalBigFishBoard in place of the old names. The test should then go further. It plays a sponsored State outing at Clear Lake's North Cove, simulates it, returns to the menu, and clicks StateTotalWeightBoard and StateBigFishBoard. It should check that these report "TW_1 best 7500" and "BF_1 best 1500". That proves the State weigh-in reached tier 1's boards and that the new buttons open those boards, not Regional's.